The referenced invoice's number and series fields accept invalid input. Text with leading or trailing spaces, or with any characters outside the allowed range, still passes validation. Each whole field should be checked so that only well-formed values reach the referenced document.

Today the check on tbNfRelNumero.Text and tbNfRelSerie.Text calls Regex.IsMatch with a pattern that has no anchors. The pattern is a non-blank character, then any run of characters from space through ÿ, then a non-blank character, or else a single non-blank character. IsMatch only needs a substring to match, so any text that holds a single non-blank character from ! through ÿ anywhere passes. That includes text with leading or trailing spaces and text mixed with control or out-of-range characters. Only an empty field, or one with no character in that range, is rejected.

The fix is to wrap both alternatives in a group and anchor it with ^ and $, so the whole field must match. Without the group, the anchors would bind to only one side of the alternation. After the fix, a one-character value still passes, and longer values may keep inner spaces but not leading or trailing ones. Tests should pin down empty text, a single character, " 123", "123 ", "1 2", and an out-of-range character inside the value.